When the control's Values property is bound to a collection that is not an AliProductImage array, such as a List, the view model receives null and shows no images. Any enumerable of AliProductImage should show its images the same way an array does.

Right now the change callback sets the _isInteriorChanged guard and then does `e.NewValue as AliProductImage[]`. Anything other than an exact array, such as a List<AliProductImage>, becomes null, so the view model's Values is cleared. The comment already admits this. The dependency property probably accepts a general IEnumerable, which is why callers bind Lists, but the view model wants an array. I could change the view model to take an IEnumerable, but that touches more code. Converting in the callback keeps the view model as it is.

So I keep the direct cast for arrays, which reuses the same instance. For other values, if it is an IEnumerable<AliProductImage> I copy it with ToArray, which needs a System.Linq import. Anything else, and null itself, still becomes null. A List is snapshotted at bind time, so later mutations are not seen unless Values is reassigned. The _isInteriorChanged guard around the assignment stays as it is. Tests should check that an array passes through as the same instance, a List arrives as an equal array, and an unrelated type gives null.